Across the client there is small code clutter: a redundant cast of Program.FormMain when opening the photo-reading busy box, and an unused local PictureBox in a left-click mouse handler. There are also misleading names elsewhere. This is a cleanup: tidy it up without changing any behaviour, so the code reads honestly.

In this file the busy box shown while reading photos is built with a (Form) cast on Program.FormMain. That cast is probably redundant, because FormMain is presumably already typed as a form, though I still need to check its declared type before dropping it. In the left-button handler, a local pb is cast from sender and then never used, since the handler just forwards sender and e to PictureBox_MouseClick. Removing both changes nothing at runtime. The only visible effect of the cast is that it would throw if sender were not a PictureBox, and the forwarded handler probably casts anyway.

The same cleanup renames misleading identifiers in other files. mUSBCameraManager becomes mUSBCameras, because it is a plain list. The photo destination names become smallPhotoDestFileName and photoDestFileName, and lb becomes lEquipmentName. The tests reach mUSBCameras by string name through reflection, so they have to change with the field. The existing gallery and USB-camera tests passing, with only the field name changed, is the check I want.